The card's dynamic-variable setup carries explicit decimal casts on the gain count and the mana cost, both where the vars are declared and where the upgrade writes them. These casts are noise: the ints convert to decimal on their own. The aim is to drop them here, as in the other card files, without changing any displayed or upgraded values.

Right now `CanonicalVars` builds `BsjsVar` and `MlxhVar` from `(decimal)_gainAmount` and `(decimal)_baseManaCost`. The upgrade sets `_gainAmount` to 5 and `_baseManaCost` to 2. It writes each into `DynamicVars["EVREVEL-Bsjs"]` and `DynamicVars["EVREVEL-Mlxh"]` right after setting it, with the same cast. C# converts int to decimal implicitly, so each cast only adds clutter. It also makes these two vars look like they need special handling. I'm removing the casts in both places and keeping the field-to-var sync as it is, so the text still follows the fields. The other cards are getting the same cleanup.

One thing needs checking first. Passing an int to the `BsjsVar` and `MlxhVar` constructors only works if they take a decimal, or have no int overload that would pick a different meaning. The `Mlsmgt` card now passes a named value to `MlxhVar` where it used `1m`, which suggests this works, but `BsjsVar` probably deserves a quick look too. A test should check that the card shows 3 and 3 before upgrade and 5 and 2 after.